On the add-item form, clicking one of the three picture preview boxes does nothing. Only the label beside each preview opens the picture chooser. Clicking the preview image itself should load a picture for that slot, because that is where users naturally click.

The handlers lblPic1_Click, lblPic2_Click and lblPic3_Click each call LoadPic1, LoadPic2 or LoadPic3. Their Handles clauses list only the matching label's Click, so a click on BitmapViewer1, BitmapViewer2 or BitmapViewer3 reaches no handler. Across the project, many handlers have had their Handles wiring restored, such as btnSelect, btnNext and btnFinish on this same form. The controls are still there, and their Click events reach those handlers through the Handles clauses. I can add each viewer's Click to the existing handler's Handles clause. That keeps one code path per slot and avoids writing three near-identical handlers or using AddHandler in the constructor. Since the handler ignores sender, sharing it is harmless.

I still need to check that BitmapViewer1 through BitmapViewer3 are declared WithEvents and that they raise Click. I also need to confirm nothing else wires them, which would make LoadPicN run twice. A test should check that clicking each viewer opens the picker for its own slot exactly once, and that the labels still work.